In the multiplayer Assault scenario on Map2, destroying a team's airfield currently also stops that team's spawner, so the side loses the ability to respawn planes. That coupling is no longer wanted. Losing the airfield should count only as losing one of the side's targets, with victory still decided by the remaining targets, and the players on that side should keep respawning as usual. The scenario's documentation and the Assault multiplayer test should match this behaviour.

Right now each team's Targets call takes the opposing team's PlayerSpawner. Targets builds the airfield unit, attaches a SpawnerDisabler to it, and points its unitSpawner at that spawner and its target at the airfield. Its tank is set up with no such link. So when Green bombs Red's airfield, Red's spawner is disabled, and the other way round. The doc comments on Assault and Targets both say this outright, and the Assault test checks it by asserting that GreenSpawner's PlayerSpawner is no longer enabled after the bombing run.

The simplest fix is to stop adding the SpawnerDisabler in Targets and drop the spawner parameter, since nothing else in the method uses it. The two calls in Assault then pass only the tag, the parent transform and the side sign. I could leave the parameter in place and just skip the component, but an unused argument would suggest a link that no longer exists. The SpawnerDisabler class itself may still be used by other scenarios, so I am keeping it and will check elsewhere before thinking about removing it.

The airfield and tank stay as targets at 16.5 and 13 times the side sign, and each team's target list is still filled the same way, so victory logic should not change. In the test I only need to delete the assertion that the spawner is disabled. The surrounding checks, no "Victory" right after the bombs and "Message: Victory" one second later, still pin down that destroying the targets ends the game. The doc comments need to lose the wording about stopping the spawner.